Holiday events should be able to sell the player's current story objective as a purchasable item. Buying it should finish that objective and count toward the event. Today nothing tells event code when objectives have finished loading, so it cannot reliably find and offer the current objective.

The objectives manager fills its objective collections when the game state is loaded from the repository through HandleLoad. It calls AddObjective for each saved model, creating an Objective from the model and the progress config and parsing the chain key into a StoryChainType. Outside code can see individual objectives arrive through AddedObjective, but it cannot tell when the whole set is in place. Event purchasables that look up the current objective, for example "objective_turn_on_the_lights" on the Main chain, need that moment. Otherwise they may run before the objective exists.

I'll add a parameterless ObjectivesLoaded event to IObjectivesManager and raise it once, after the load loop completes. Counting AddedObjective calls won't work, because the listener never knows how many objectives to expect. The matching player-progress change adds CurrentTaskChanged and GetCurrentTask, which returns null while no task is set for a chain, so purchasables can also react when the task changes. The test should activate a Halloween purchasable set and check that the item is available at price 2. It should then check that buying it finishes the objective, passes the event check, and that deactivation empties the list.